The startup test confirms the main page's tabs and the rating reminder, but it never checks what opens over the main page on first start. It should confirm that a fresh install shows the tutorial, and nothing else, on top of the main page.

The fixture starts the service host and the app host, then runs `new App()`. After that, nothing records the modal stack. Reading `App.Instance.MainPage.Navigation.ModalStack` later, inside a test, is unreliable. The fixture is shared, so another test may already have dismissed or pushed modals by then. So I capture the stack in the constructor, right after `Host.Start`. I read it through `Host.MainThread.Invoke` because UI objects belong to the main thread. I map each page through `AppHost.ViewOf` to its view type name, the same way the startup test already lists the tabs. A page without a view becomes null rather than throwing. I store the result as a list on the fixture.

The startup test should then assert that the list is exactly one entry, "TutorialView". Checking the exact list, not just that it contains the tutorial, also catches extra modals appearing on first start. A row template elsewhere casts the `fontSolid` resource straight to string. App.xaml declares that resource per platform, so the cast probably throws when those rows build. I unwrap it through `OnPlatform<string>` first.